The node and group types this file builds on (`XmlTreeNode`, `NodeGroup`) now use a single consolidated set of member names, and the neighbouring editor files already follow it. This file still uses the older names for emptiness, the parent link, group head and counts, hidden state, preceding whitespace, sibling navigation and the removal marker. As a result it no longer lines up with the rest of the editor. The file should use the current member names with exactly the same behaviour: the same pairing of sources and targets, copying with whitespace, row removal and reset, and row comparison.

This file pairs source and target nodes, copies a node chain into a target document together with its whitespace, removes rows while keeping groups consistent, resets a row to a single text child, and compares a row against the last collected one. All of it goes through members of `XmlTreeNode` and `NodeGroup`. It still reads the old vocabulary: `IsEmpty`, `Container`, `IsGroupLinked`, `Group.Head`, `IsHidden`, `PrecedingWhitespace`, `NextItem`, `AddPlaceholderChild`, `NeedsLayout`, `DetachChildren`, `Group.SourceCount`, `Group.MemberCount`, `IsRemoved` and `GroupColumn`.

The other edited files already use the new vocabulary. They use `group.Count` instead of `RowCount`, `Header` instead of `HeaderNode`, and `Members` instead of `Rows`. They call `RemoveXmlNode` with `PrecedingXmlNode` and `NextSibling`, and they use `IsInGroup`, `GroupId` and `ParentGroup()`. So the cause here is only naming drift, not a logic fault. This file has to follow the same mapping or it will not match the types it uses.

Here is the mapping I intend to apply:
- `IsEmpty` becomes `IsWhitespace`.
- `Container` becomes `Parent`.
- `IsGroupLinked` becomes `IsLaterInGroup`, and `Group.Head` becomes `Group.Header`.
- `IsHidden` becomes `IsCollapsed`.
- `PrecedingWhitespace` becomes `PrecedingXmlNode`.
- `NextItem` becomes `NextSibling`.
- `AddPlaceholderChild` becomes `AppendTextChild`.
- `NeedsLayout` becomes `IsMarked`.
- `DetachChildren` becomes `ClearChildValues`.
- `SourceCount` becomes `ColumnCount`, and `MemberCount` becomes `Count`.
- `IsRemoved` becomes `IsVisited`.
- `GroupColumn` becomes `GroupId`.

I am keeping this a pure rename and not restructuring anything. The copy and removal walks depend on subtle ordering. For example, the preceding node of a copy is captured from `containerCopyXml.LastChild` before the copied node is appended. The `removedPerSource` array is sized from the group before any member is dropped. Any change beyond names would risk changing those results. The comments still describe the old meaning ("empty", "hidden", "group head"), and that is still accurate, so I leave them alone.

A few points need care. In `ResetRow`, `NeedsLayout = true` becomes `IsMarked = true`. I need to confirm this is the same flag under a new name and not a different mark that happens to share a name with `SetMarkedState`. `IsVisited` now serves as a scratch "removed in this pass" marker. If other code also uses `IsVisited` for traversal, a leftover true value could hide a child from `remaining`, so I need to check that it starts cleared and is not read elsewhere in between. The group condition `IsInGroup && IsLaterInGroup` must still pick only linked non-head members, so that all members of a group are descended into or skipped together. `removedPerSource` must have one slot per source index, so `ColumnCount` has to mean what `SourceCount` meant. A `sourceIndex` at or beyond `ColumnCount` would overflow the array. Finally, `NextSibling` replaces `NextItem` inside the loop that skips removed members when index 0 is promoted to head. It must still return the next row in the parent, not the next XML sibling.

Other places still need a look for leftover old names, since the same rename spans several files. These include any remaining callers of `Container`, `PrecedingWhitespace` and `IsHidden`, and the `UiHelper` helpers whose arguments now come from the renamed members.

Tests should check that behaviour is unchanged:
- Whitespace-only text nodes pair with a non-empty counterpart in the error cell.
- Two whitespace nodes of the same kind are dropped.
- Copying a chain preserves leading whitespace, both with and without normalisation.
- Removing rows from a group resets the last member rather than deleting it, and promotes the next surviving member to head.
- Removing every child resets the parent row to a single text child.
- `CompareWithLast` orders whitespace against non-whitespace rows as it did before.